Once the logic editor has loaded a config again, a drag from the input tree that is dropped somewhere off the pages can reach a page that has already been disposed. That disposed page was the previous drawing surface. The drag should end quietly, without touching disposed controls and without bringing up an error dialog, so users can keep working after reloading logic.

The drag/drop handler is shared by the pages and subscribes to the global drag topics, including GlobalEvents.DragEnded, which the input tree fires when a drag ends off the pages. When the editor area tears a page down, it nulls its own _dragDropHandler reference but never tells the handler to let go of the page. The handler probably still holds the old page, so a later DragEnded reaches a disposed control. I'll call _dragDropHandler.Init(null) before dropping the reference, so the handler itself forgets the page. I prefer that over unsubscribing the handler from the global topics, because it is shared and has to keep receiving them for the new page. I still need to check that Init copes with null and that its DragEnded path tolerates having no page.

The test draws logic and grabs the current page. It reloads through LoadConfig with the editor's own streams and asserts that the old page is disposed. It then fires DragEnded globally on the station's WorkItem with an empty DataObject and requires that no dialogs appear. That needs the FSInterfaces.V1.Module.Head using for ConnectIdMappingCollection.